Invoice processing sends the service call a malformed function string. Any item that merely contains "OUT:" anywhere is wrongly treated as an output directive. When checking is off, the check flag is glued onto the previous entry without a separator, and it can be appended more than once. Writing the error file also fails if its temp folder does not exist yet. All three should be fixed.

Today an item counts as an output directive whenever `szamlaitem.ToUpper.Contains("OUT:")` is true. So an ordinary value that happens to include those characters mid-string gets appended to `funkci` as if it were one. Matching only at the start with `StartsWith` fits how the other directives look. Before `xmlservicecall`, when `check` is false, the code appends "CHECK:false" with no leading ";". The flag then fuses with the last token. It is also re-appended every time this block runs, and it probably sits inside a loop, since `funkci` keeps its value. I'll add the separator and append only when `funkci` does not already contain ";CHECK:false".

In the logging path, `hibaneve` points into the SZAMLATEMP folder under the base directory, but only `logpath` is created, so writing hiba.txt can throw. `FileIO.FileSystem.CreateDirectory` does nothing if the folder already exists, so I can call it without a guard. Tests should cover three things. An item with "OUT:" in the middle must not be added. Repeated calls with check off must produce exactly one ";CHECK:false". The error log must be written on a clean install.